The methods that change and read character techniques (功法) and main-character crafts (技艺) are hard to follow. Their locals have names like num, num2, num3, array, dictionary, a, f and levels, and the actor parameter of ChangeActorGongFa is called key. A reader cannot tell what any of them holds: a level cap, a comprehension value, a deviation, a tier slot or a power. I want descriptive names throughout these methods so the level-cap, comprehension, deviation and scoring rules can be read straight off the code. Behaviour must stay exactly the same.

These methods already carry comments that explain the rules well. The stepped 25/50/75/100 cap, book pages adding to comprehension, soft deviation when bad comprehension exceeds half of comprehension, only the strongest technique per tier counting, and the 1.5× and 2.5× weightings in GetGongFaBaseScore are all described. The code under those comments doesn't match their clarity. In ChangeActorGongFa the cap is a bare num and the actor is key. In GetGongFaFTyp the comprehension is num, the resulting deviation is num2, the technique row is dictionary, and the equipped core technique is num3. So the job is naming, not logic.

I'll give each value a name that says what it holds. The cap becomes maxLevel in ChangeActorGongFa and ChangeMianSkill. The current craft level becomes skillLevel. Comprehension becomes fLevel in GetGongFaFLevel, GetGongFaFTyp and the craft comprehension getter. The page array becomes pages. The deviation becomes fTyp, and the technique row becomes gongFa. The loop variable over equipped core techniques becomes coreGongFaId. GetSkillLevel's a becomes level. In the power sum, the per-tier array becomes tierPowers, the slot index becomes tierIndex, and the per-technique value becomes power. In GetGongFaBaseScore, the cache out value becomes cachedScore, and num2/num3 become level and scaledFLevel. That last name should keep it clear that the value is comprehension times 10 before being compared with 50. In GetGongFaFTyp I'll leave the local key alone, because there it really is a key into gongFaFPowerDate.

Renaming the ChangeActorGongFa parameter from key to actorId is the one change visible outside the method. Positional calls don't care, but any caller that passes it as a named argument `key:` would stop compiling. I still need to search the project for that. The XML doc param tag has to be renamed along with the parameter so the docs stay correct.

There are two small simplifications in the same area, and I want both to be provably neutral. In GetGongFaFTyp, the equipped-technique array is stored in a temporary only to be iterated. Iterating GetActorEquipGongFa(actorId)[0] directly still evaluates it once, since foreach takes its enumerable a single time. In the power sum, the explicit (float) cast on GetGongFaFLevel is redundant: an int times the float from float.Parse is already computed in float, and Convert.ToInt32 receives the same value. I won't touch any comparison, bound or clamp. The 0–10 clamps, the <= 25/50/75 thresholds, integer halving in fLevel / 2, the 103 + fTyp column pick, the nine-slot array and the first-learn score award all stay as they are.

The edge cases here are the ones the existing comments call out. A technique at exactly 50 stays capped at 50, and one at 30 is capped at 50. A first-time learn for the main character with nomoUp is capped at 25. Negative deltas floor at zero. GetSkillLevel returns 0 when there is no main character. A tier value outside 1–9 would index outside the array, and renaming doesn't change that. I must be careful that every occurrence of the old names is replaced inside its own method, especially in the long ternary in ChangeActorGongFa, so that nothing silently reads the wrong variable.

Tests should pin current behaviour so the rename is shown to be inert. They should check the stepped cap for a main-character technique and craft at 30 and at 50, and that nomoUp false allows 100. They should check that the first-learn score is added once and not on later raises, and that comprehension 6 plus three studied pages gives 9 and clamps at 10. The deviation case is comprehension 7 with bad comprehension 4 giving soft. The tier sum should add 60, not 100, for two same-tier techniques at 40 and 60. Finally, the base-score weighting should give 150 at level 100, 99 at level 99, and 125 for comprehension 5.